The transfer combo box on the call-control ribbon of an open item window makes Outlook redraw without end. Every time Office asks the combo box for its text, an item label or the item count, the ribbon is invalidated, so Office asks again. The getters should only read, and a real change to the combo box should still refresh the ribbon. Separately, numbers dialed from the explorer's call menu do not seem to reach the dialed-number history. They should, while calls made from an inspector still stay out of it.

Today GetComboBoxText, GetComboBoxItemLabel and GetComboBoxItemCount each hand the request to InspectorRibbonTab and then call Invalidate. Office calls these getters while it redraws the ribbon. Invalidating inside one makes Office query all callbacks again, which reaches the same getters, and the cycle never stops. The fix is to make the three getters return the delegated value and nothing else. I will keep the invalidation where a user actually changes the combo box. The doc comment says the combo box callbacks invalidate after delegating. I still need to confirm that body keeps its Invalidate call, because without it a new transfer number would never show. I will reword the comment so it says the getters only read.

The dialed-number history is updated only when control.Context is Microsoft.Office.Interop.Outlook.ExplorerClass. That is the concrete COM class. The context Office hands over is probably a generic COM object that implements the Explorer interface but is not of that class type. If so, the check fails even for real explorers and the history is never updated. I will test against the Explorer interface instead. An inspector context does not implement Explorer, so inspector calls still skip the history, as the comment intends.

For the test, the transfer scenario should clear the debug log and read the combo box items. It should then assert that the log has no "RibbonItemsManager.Invalidate" entry. That pins the getters as side-effect free, and the assertion fails if someone puts an Invalidate back into any getter. A case that dials from the explorer menu and checks the dialed-number history would cover the second fix.